The paint-type utility misbehaves under concurrent use and during index building. A caller can get the shared instance before its code tables are set up. Two lookups at the same moment can fail because the index file cannot be opened twice. The key comparer gives inconsistent answers, so sorted paint types come out in an unstable order. Images that are never written to the index still leave entries behind. Concurrent callers should work reliably, sorting should be consistent, and the index should list only images that were actually stored.

The singleton getter creates `m_instance` first and only then fills the static `m_mCodes`, `m_tCodes`, `m_pCodes` and `m_temporaryBitmaps`. With double-checked locking, another thread can see a non-null instance and use those fields while they are still null. I will assign `m_instance` last so a visible instance means its statics are ready. The bitmap lookup opens `PaintTypesBitmap.idx` with `FileShare.None`, so a second lookup at the same time fails to open the file. Since the lookups only read it, `FileShare.Read` is enough, and I will update the comment to say lookups share the file.

The string comparer returns -1 when `s2` is empty, just as it does when `s1` is empty. That means "x" vs "" and "" vs "x" both claim the left side is smaller, which breaks the comparer contract and probably leaves sort order depending on input order. `s2` empty should return 1. The fall-through after the `do … while (true)` loop also returns -1, and I will change that to 1 for the same reason. I still need to check which inputs actually reach that exit. A test should compare pairs in both directions, including one empty and one non-empty string, and confirm the signs are opposite.

In the populate routine, a record is only written when its image is non-empty and within the size limit. When it isn't, its key stays in `paintTypeDI`, so the index points at nothing. I will remove `indexKey` in the else branch. `br.Close()` and `fsi.Close()` currently sit inside the `PopulateKeyStruct` block, which is probably a loop, so the reader gets closed after the first record. I will move both closes after that block. A test should populate from a source containing an oversized or empty image and confirm that its key is absent from the index and that later records are still read.